The method that builds the station table report is hard to read and maintain. Its local variables have meaningless names such as arrayList1, index, index1, num1 and drarray1 to drarray3. One loop counter name is reused for different purposes, and the left, right and reference-point row sets look almost identical. Anyone changing the left/right column logic has to keep translating which array is which, and that invites mistakes. I want the variables to say what they hold and what they count. The printed report must stay exactly the same.

The method first maps every entry in pointList to its position in a Hashtable. It then walks dataTable backwards and drops rows whose Identifier is missing from that map. Next it collects the distinct consecutive Station values into an ArrayList. For each station it selects three row sets: rows matching the reference point name, rows with ArrayType 'LeftArray', and rows with ArrayType 'RightArray'. It prints as many table rows as the longer of the left and right sets, filling column 0 with the station, columns 1 to 6 from the left side and 7 to 12 from the right. Right-side points with a distance below 1E-05 are skipped.

None of that is hard in itself, but the names hide it. The station list is arrayList1, and the last station seen is a string called index. The left, right and reference row sets are drarray1, drarray2 and drarray3, in an order unrelated to how they are used. The count of printed rows is num1. The name index1 serves three jobs: an index into pointList, a row index into dataTable, and the row position within a station. When I read drarray2[index1]["absDiffRel"], I have to work back to know it means the right side at the current printed row.

My plan is a pure rename. pointIndex is the counter for filling the hashtable. rowIndex covers the row loops and the per-station printed row. stationList and lastStation hold the station data, rowCount is the per-station maximum, and leftRows, rightRows and refPointRows are the three selections. I also drop the unused int num that captures the return value of ArrayList.Add, since nothing reads it.

The code suggests bigger cleanups. The left and right blocks are near duplicates that could share a helper parameterised by column offset. The exception-driven row removal could become a ContainsKey check. I am deliberately leaving both for now. Folding the blocks would have to preserve quiet differences: the right side parses Distance once into result and applies the 1E-05 threshold, while the left side has no threshold. Changing the removal path changes how exceptions flow. Mixing those into a rename would make it much harder to confirm that nothing moved, so they belong in a separate change.

The edge cases are about scope, not logic. rowIndex is declared in three separate for statements. Two of them are siblings at method level. The third sits inside the station loop over i, where no other rowIndex is in scope, so there is no shadowing. Every use of drarray1 has to become leftRows, drarray2 rightRows and drarray3 refPointRows. That includes the two createRelativeDBValues calls for listType 1, where swapping a pair would silently compute values against the wrong side. The comments already describe behaviour in neutral terms and stay valid. Nothing outside this method is renamed, and the fields, column names and filter strings stay untouched.

For verification, the report produced before and after should match for the same input. The test data should cover a station with more left points than right points, so the empty trailing right cells appear. It should include a right point at distance zero, rows whose Identifier is not in pointList, and both listType 1 and listType 2. Comparing the generated row content column by column for those cases should show the rename changed no behaviour.